Tiles that already have an image are drawn by the Perseus viewers only because the Perseus main view model registers its own layers-on-stage class. The shared Maps layers manager service lists just the project's visible layers and ignores tiles. Any other code or test that uses the shared service therefore sees no tile images. The shared service should report every tile that has an image, centred at its place and sized like its layer's tiles, and Perseus should use that service. Perseus then has only one source for what the viewers draw.

Right now the view model builds its service list with `new LayersOnStage(ProjectManager)`. That class sits at the bottom of the same file and implements `ILayersManagerService` on top of `IProjectManager`. It returns the project's visible `ImageLayers` and adds an `ImageLayer` for each tile with an `ImagePath`. For each tile it takes the rect from `LayerGeometry.TileBounds` and uses the rect's centre and size. Meanwhile `LayersManagerService` in `Maps.Plugins.Services` already takes the project service but only returns `Layers.OfType<IVisibleLayer>()` filtered by `Visible`. So the tile behaviour exists only inside the application, and the service the plugins are meant to share is incomplete.

I'll move the tile part into `LayersManagerService` and register `new MapsServicesNs.LayersManagerService(projectService)` in place of `LayersOnStage`, reusing the `projectService` instance already built here. Then I can delete the class. The rule for placing a tile's centre lives in `TileBounds` in the view models, which the Maps service shouldn't depend on. So I'll put it on `TileLayer` itself: a registered tile sits at its `Position`, any other at its grid cell from `Origin`, allowing for overlap. `TileBounds` then just calls that method. The service uses the same method for `Position` and takes the layer's `TileWidth` and `TileHeight` in meters for the size.

With no current project the result must still be an empty list, and tiles without an image must be skipped. The old class read `ImageLayers`, while the service reads `Layers.OfType<IVisibleLayer>()`. These probably cover the same layers, but that needs a look. A test should create a project with one tile layer holding an imaged, unregistered tile at column 1 and one tile without an image, set a horizontal overlap and a non-zero origin, and check that exactly one layer comes back with the right path, centre and size.